The OEM code utility mishandles two kinds of script input. Hex arguments written with a "0x" prefix, such as the AES key for command 212 or a direct command's data, are not read correctly. Card records also lose the activation and deactivation times that the script gives. Both values should come through exactly as written so that scripts produce the intended configuration.

Two parsers walk a hex string two characters at a time and turn each pair into a byte: tokens[3] for the AES key and tkn[5] for direct-command data. Neither handles a leading "0x". With a prefix, the first pair is "0x", which is not a valid hex byte, though every later pair still lines up where the user meant it. The fix is to drop a leading "0x", case-insensitively, before the loop runs. I am stripping the prefix rather than changing the pairing loop, because the loop is correct once it gets bare hex. Input without a prefix keeps working as it does now. Odd-length strings are still a separate problem that this fix does not touch.

In the card record, act_time and dact_time are parsed from tokens[137] and tokens[138]. Right after that, they are overwritten with 0 and -1. That overwrite throws away what the script says, so I will remove it. A test should parse a 6304 record with times of 1700000000 and 1800000000 and check that both times appear in the command log. It should also send 212 with a 0x-prefixed key and check that the log shows the decoded "ABCDEFGHIJKLMNOP".